A shopper can file expenses from the active job screen, but afterwards the expenses button gives no sign that anything was filed. It should switch to a "review expenses" label once filing succeeds. Only the auditor path has a test today. The shopper path also needs one, covering the signature upload and the filing step, and it must not leave changed jobs behind for later tests.

Right now the expenses button's text is set once in OnCreate to StringManager.Expenses_Button. The button starts FileExpensesActivity with STEP_ID, so an Ok result looks the same as a finished step: OnActivityResult sets Ok and calls LoadJob, and nothing records that expenses were filed. I plan to give the expenses screen its own request code so its result can be told apart. Both codes will still trigger the same reload on Ok. I'll keep a flag that ORs in the expenses case and never resets. The button text moves into the visibility refresh that runs after LoadJob, next to the Shown call, so it picks Review_Expenses_Button or Expenses_Button from the flag. Reusing STEP_ID and guessing from job status instead would not say whether expenses themselves were filed.

The shopper test walks the real flow. It opens the first active job, confirms the visit, picks a date and opens expenses. It then signs, uploads with a comment and asserts the success comment. Next it fills in the amounts and time and files. It pins the "Image not submitted!" dialog and checks that job 1003 on the server holds a single photo key "15". This test mutates the shared server's jobs, so the class becomes IDisposable and reloads Jobs from seed.json after each test.